When an export or save run on the background worker fails, the completion handler still logs "Save Completed!" and never tears down the file-conversion progress UI. A failure should be logged with its error message, and the progress interface should be closed.

Right now the RunWorkerCompleted handler unsubscribes the three WDocument file-conversion events and writes "Save Completed!" no matter how the worker ended. If the work throws, BackgroundWorker puts the exception in e.Error. Nobody looks at it, so the log claims success. The terminate event probably never fired either, because the exception cut the run short, so the progress interface stays open. The dialog has already closed right after the worker started, so nothing else reports the problem.

My plan is to check e.Error in the same handler. On error, I log "Save Failed:" with the message and call WDocument_UITerminateFileConversionInterface directly so the progress UI closes. The success path stays as it is. I call the handler method rather than raise the event, because the subscription has just been removed. A test should run a worker that throws and check both the failure log text and that the progress interface closes.